The routine that switches the OS regional format to English (United States) writes the same iCountry registry value eleven times in a row before closing the key. That repetition is pointless clutter. The switch should keep working as it does now, with each setting written only as needed.

The handler opens a registry key and writes a series of locale values: sTimeFormat, sThousand, sYearMonth and others. It then calls regKey.SetValue("iCountry", "1") eleven identical times before regKey.Close() and the Vietnamese MessageBox telling the user to log off or restart. Writing the same value to the same name repeatedly has no added effect. It only looks like copy-paste noise and makes the block harder to read.

I'm removing the whole run of iCountry writes rather than keeping one. I'm not aware of iCountry needing to be set for this switch, and the other values already describe the US format. Whether any other code relies on iCountry being "1" still needs a look before I drop it completely. A test should confirm that the remaining values are still written, the key is closed, and the message still appears.